Each sensor type runs once its longest sensor interval has passed. Today the standalone service and the main form each work that interval out by loading every sensor of each type and looping over them, with slightly different code in each place. Each sensor type's data class should supply its longest interval itself, with the same 120-second fallback when none is set, so the schedulers share one definition.

Right now Zeitplan_ausfuehren in the standalone service builds a CL_DB_PING, CL_DB_Services, CL_DB_Smart, CL_DB_SNMP and CL_DB_Events. For each it reads all sensors and passes the counter to a private Laengstes helper, which calls Get_Update_Interval per sensor and falls back to 120. Form1's MyTickHandler_Timer_All repeats this with While loops for HDD and Backup. That form loop keeps 0 when nothing is set, so the two schedulers disagree on that case. All of these classes probably derive from CL_DB_Sensor, so one method there, with the same name CL_DB_User and CL_DB_DHCP already use, covers every type.

I do it as a single SELECT MAX([Interval]) on Sensor_Tabelle with [Interval] > 0, which saves a query per sensor. An empty result, from no rows or only zero intervals, returns 120. The old loop's 0 check covered the same case. Both callers switch over and Laengstes goes. A test should pin the maximum with mixed values, and 120 for an empty table and for a table of zero intervals.